The layout code in GARRETRAAspectRatios that places the top-of-screen HUD elements is hard to read. The vertical offset is called TopSuplement, which is misspelled and starts with a capital letter. The transforms for the score, options button, level number and health bar are held in one-letter locals (s, o, l, h), and the options button's collider is named o_optionsCollider. Anyone adjusting the HUD placement has to keep working out which letter means which element. I want clear, correctly spelled, conventionally cased names, with the positioning behaviour left exactly as it is now.

The method stores the current screen size, then sets two spacing values. distFromEdge starts at 0.25 and the vertical offset TopSuplement starts at -0.1. If Util.isTV() is true, both become 1.5. After that check, TopSuplement is set to -0.8 with no condition, so the TV value for the offset never takes effect. The method then converts screen corners to world points with the camera. It finds ScoreStat, OptionsButton, LevelNumber and PlayerHealthBar by name and places each one from a collider size and the offset, with all but the score also using the edge gap. It turns off the score, level and health colliders and leaves the options button's 2D collider on.

The only problem is naming. The one-letter transforms make the four blocks look alike, and that makes mistakes more likely. The health bar, for example, uses the options collider's width, and with a variable called o that is easy to misread as a bug. The misspelled, capitalised TopSuplement reads like a type or property rather than a local. o_optionsCollider repeats the prefix convention used by nothing else around it. I'll rename them to topSupplement, scoreStat, optionsButton, levelNumber, healthBar and optionsCollider. The scoreStat, optionsButton and levelNumber names match the GameObject strings already passed to GameObject.Find, so the code and the scene read the same way. The same kind of cleanup is going on in sibling classes such as SwipingPlane, GameEventManager and UIEvents, so this keeps the codebase consistent.

I could also tidy the logic, for instance by dropping the dead TV assignment to the offset, or by putting the four placements into a helper. I won't do that here. Removing the TV branch's offset or moving the unconditional -0.8 would be a behaviour decision that belongs in its own change, because someone may be relying on the current values. A helper would also hide the small differences between the blocks: the centred score, the health bar placed after the full options width, and the options button using BoxCollider2D instead of BoxCollider. I'll keep every expression the same and change only identifiers. The existing comments about centring and about the health bar following the options button stay, since they still describe the code.

All of these are method locals, so nothing outside the method can refer to them. I don't expect other references to break, but I'll check that the compiler finds no leftover use of the old names inside the method. The scene object names passed to GameObject.Find must stay exactly as they are, because renaming a variable has no effect on lookup.

Since this is only a rename, a test should show that placement is unchanged. At a fixed screen size and camera, the positions of the four HUD objects should match before and after, and that should hold with Util.isTV() both true and false. The score, level and health colliders should still be disabled, and the options collider should still be enabled.